Rule-type-specific settings need test coverage. Today the tests don't check that a WMI rule's title survives a save-then-update through the Api, or that an AS400 status rule keeps its job queue settings when it is wrapped for the engine and unwrapped again. A regression in either place would quietly ship rules that have lost their configuration.

The existing save test in Backend.Tests checks creation, a rule-type mismatch error ("Rule type does not match") and the "does not exist" message from GetRule. It never updates an existing rule and then checks that a subtype field changed. So I'm adding to that test: save an OmegaBaselineRuleWMI named "Disk WMI" with title "Disks", save it again with isNew false and title "Free space", then assert GetRule returns the WMI type with the new title. That pins down that the update keeps the concrete subtype and writes its own fields, not just the base ones.

I also want a separate test for the path to the engine. Using a fresh NewOmega database, I save an OmegaBaselineRuleAS400Status with job_queue "QBATCH" and job_queue_condition 2. Then I take Marshal.GetWrap and pass the result to Unwrap, and assert the type, the string and the integer. Checking both a string field and an int field should catch any field that is dropped during serialization. No production code changes here.